In our data-access classes, every method that talks to SQL Server creates a SqlConnection and closes it only as the last statement of its try block. If anything throws first, the SqlException or other catch handles the error, but the connection is never closed. It stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and stall the application. I want each of these methods to release its connection on every exit path, success or exception, without changing what they return or how they report errors.

Each method in this class follows the same pattern. It gets the connection string through clsConnection.GetConnectionString, which also sets the starting value of the method's result flag. It then declares and constructs a SqlConnection, builds a SqlCommand, probably opens the connection and executes, adjusts the flag when nothing comes back, and calls cnn.Close() at the end of the try. The catch blocks for SqlException and anything else come after. The methods covered are the select-row, select-rows, delete-row, delete-rows, insert, update and the later select and delete pair. The only place the connection is closed is that final Close call.

The cause is simple. Any throw between the open and that Close skips it. The insert method shows this most clearly. It casts the result of cmm.ExecuteScalar() straight to long, and that cast can throw when no value comes back. A failed stored procedure call, a bad parameter or a timeout do the same. In each of these cases control jumps to a catch, and the open connection is left for finalization. It is not returned to the pool promptly.

I'm going to wrap each SqlConnection in a using statement that spans the current body, from construction through the existing cnn.Close(). Dispose then runs whether the block finishes normally or throws. A try/finally is the other option. It would need cnn hoisted outside the try, a null check, and a finally added to every method. That is more moving parts for the same result. The using keeps cnn scoped exactly where it is used now. I'll leave the explicit Close in place: calling Dispose on a closed connection is harmless, and the normal-path behaviour stays exactly as it is. To keep the change small and easy to review, I won't reindent the inner lines. I also won't touch the SqlCommand objects in this pass, since the connection is the pooled resource that matters.

The edge cases are mostly about keeping behaviour the same. The result flags are set by the same statements in the same order. A false from GetConnectionString still doesn't stop the work that follows, and it is still what gets returned. The catch blocks stay outside the using, so they run after Dispose and report errors just as before. If the SqlConnection constructor itself throws on a malformed connection string, no object exists yet and nothing needs disposing. The exception reaches the catch as it does today. The ref output rlngWPKRowJustInserted is still assigned only when ExecuteScalar succeeds.

The same pattern exists in the other data-access classes, under names like cnnDB and cnn. Those need the same treatment so the whole layer behaves consistently. I'll apply the same using wrapping there, with the explicit Close kept inside. After that I want to search the project for any other bare new SqlConnection that still relies only on a trailing Close.

For testing, the key point is that a method that throws after opening no longer holds a connection. One option is to call the insert method many times in a loop against a procedure that returns no row, or force a SqlException with a bad parameter. The test should pass a number of calls above the pool's configured maximum size and check that later calls don't time out waiting for a pooled connection. Alongside that, existing success-path tests should confirm that the return flags and rlngWPKRowJustInserted come out exactly as before.